In the network stack dialog, removing a VLAN from the VLAN grid can remove the wrong VLAN. This happens when VLANs have been added out of channel order, for example 10 on channel 0, then 20 on channel 1, then 11 on channel 0. If I select the channel 1 VLAN and press Remove, a different VLAN goes away. The wanted outcome is that Remove always deletes the VLAN on the row I selected, no matter what order VLANs were added in. Without that, users quietly lose VLANs they meant to keep.

The VLAN page shows mVlans in a DevExpress grid that groups rows by channel. Several places treat the grid's row handles as indices into mVlans. OnRemoveVlan collects selected rows with mVlans[row]. The editing guard checks mVlans[FocusedRowHandle].ConfiguredByDatabase. The custom draw grays rows through mVlans[e.RowHandle]. The remove-button enablement loop also looks up mVlans[row]. Negative handles are skipped because they are group rows.

A row handle counts rows in the grouped, displayed order, not positions in mVlans. These two orders only match while the list happens to be sorted by channel. Once a channel 0 VLAN is added after a channel 1 VLAN, handle 1 points at the second channel 0 row, but mVlans[1] is the channel 1 VLAN. So removal, gray drawing, edit blocking and button enablement can all act on the wrong item. I could try to keep mVlans sorted by channel, but that depends on how the grid sorts inside each group and would break again if it changes. Asking the view with mVlanGridView.GetRow(handle) and casting to VlanConfiguration gives the row's own object, so I'll do that at all four sites. The comments about handles and removal shifting should be updated to match.

The test should open the dialog and add 10 on channel 0, 20 on channel 1, then 11 on channel 0, using a timer to fill in and accept AddVlanDialog. It then finds the handle whose row is the channel 1 VLAN, focuses it, clicks remove and OK. The expected result is that channel 0 still holds 10 and 11 in that order and channel 1 is empty.